There is no regression coverage for a double-click on the image display in the polyline or polygon creation tools when no line or polygon has been started yet. Such a stray double-click (for example with the right button, which places no point) must not leave an empty or degenerate ROI in the quantification ROI set. A test is wanted to guard this behaviour.

The viewer's creation tools finish a polyline or polygon on double-click. If the handler builds an ROI from whatever points are pending, a double-click that arrives before any point has been placed could produce an empty shape and add it to the active ROI set. That is easy to trigger with the right button, since it places no point. I want a test that pins down that no ROI is added in this case. Whether the handler already guards against an empty point list still needs a look. If it does not, the fix belongs there and not in the test.

The test follows the pattern of the nearby V2 tests. It creates a small uniform 64x64 grey image, selects it and adds the quantification ROI set through Command_AddROISet. Then, for both eCreatePolyline and eCreatePolygon, it switches the tool and invokes the protected Control.OnDoubleClick on the visible ViewerDisplayImage through reflection, because no public entry point raises it. Afterwards Types(Quantification) must be empty. The finally block resets the tool to eNone, removes and clears the ROI set and deletes the image, so later tests start clean even if the assertion fails. One check after both modes is enough, since either mode adding an ROI would make the set non-empty.